Trebuchet stones given a lifetime behave badly. A stone with a non-zero destroy time does not damage the enemy castle. When stones come from the unit pool, a stone thrown a second time can be taken back mid-flight by the timer left over from its first throw. Timed stones should hit every time, and pooled stones should be reusable.

When a bullet is launched with a non-zero destroyTime, both launch paths call destroy(destroyTime). That method does more than schedule removal. It clears gameObject.tag, raises timed to at least 2, then invokes destroyYield. So a stone with a lifetime is already untagged when it leaves the trebuchet, and it probably never registers as a hit. There is a second problem with pooling. Reset stops coroutines but not pending invokes, so the first throw's destroyYield survives into the next throw. With a 28 s lifetime and a 25 s reload, that timer fires during the second flight.

I will have launch schedule only destroyYield and leave destroy for real destruction. Reset will call CancelInvoke, so a pooled stone starts with no pending timers. destroy will cancel any earlier destroyYield before scheduling its own, so one stone never has two removals queued. The test should set the trebuchet's destroyTime to 28, pool a single TrebuchetBullet1, and throw twice. Each throw must lower castle2's lifes within 15 s, and no exceptions may be logged.